When a display setting change asks for confirmation, the Yes/No dialog stays open forever if nobody answers. After a countdown, an unanswered dialog should close exactly as choosing No does. Selecting the difficulty option should show its caption text.

When an option is selected, the page view shows a caption only for an item type called Caption. The item that actually carries a `CaptionTextEntryKey` is probably the difficulty option, which the content factory builds as `SettingOptionItem.ItemType.Difficulty`. So that branch should match Difficulty instead.

For the confirmation, I want a fire-and-forget `UniTaskVoid` that waits for the given duration with `UniTask.Delay` on a cancellation token. I use `SuppressCancellationThrow` rather than letting the exception propagate, because cancellation is the normal outcome whenever the user answers. When the wait finishes without being cancelled, it pops the modal from `mainModalContainer` and then calls `PopPage()`, the same steps the No answer probably takes; that path still needs a look.

The caller has to start this task when the dialog opens. Both the Yes and No handlers must cancel the token before they do their own popping, or an answer given right at expiry could pop twice. A test should check three things: a timeout closes the modal and page once, an answer cancels the timer, and selecting difficulty shows its caption.